The shadow-follow script's Update uses misleading local names: the copied position is called pships and the copied rotation is called ships. Anyone reading the code has to decode what each one holds. The locals should plainly say what they contain, with no change in behaviour.

Each frame, Update copies entity.position into a Vector3 and pins its y at -1.9. It then copies entity.rotation into a Quaternion and zeroes x and z without renormalising, so only the yaw part survives. Both copies are assigned to the transform, and transform.Rotate applies rotateX about Vector3.right. The trouble is only the names. pships and ships say nothing about what each variable holds, and ships reads like a collection. I'm renaming them position and rotation to match the Vector3 and Quaternion they carry. This fits the same cleanup being done in other scripts, such as talk_ray becoming ray and the seletc typo being fixed.

Both are method locals, so nothing outside Update refers to them, and the fields entity and rotateX stay as they are. I leave the existing comments and the unnormalised quaternion exactly as they are, since changing the math is out of scope. A check only needs to confirm the script still compiles and the shadow's position and yaw match what they were before the rename.